Logging in and switching company each copy the chosen company/branch onto the main window with their own duplicated code. The session values, access row and module list must be identical either way, and a future fix should apply to both paths at once.

Today the login form builds the mdiManager with all eight Seguri* values from frmEmpresa, fetches DsModulos through SEGURI_MODULOSXUSUARIO, and calls CargaModulos. frmCambioEmpresa repeats those same assignments. It also rebuilds Acceso and the ds_Accesos row inline, copying what the main window's load code does. These three copies can drift apart. For example, the switch path computes SucursalMatriz with a ternary, while load overrides it afterwards. I want one static helper on frmCambioEmpresa that sets the Seguri* values, loads DsModulos and calls CargaModulos. I also want the Acceso and access-row building moved into a public CargarAcceso on the main window, which load calls too.

Order matters. At login the initializer sets only SesionWeb, Contraseña and SaltarVersion before the helper runs, and CargarAcceso runs later when the form loads. On a company switch, load does not run again, so CargarAcceso has to be called explicitly after the helper and before CargarEmpresas. A test should check that after login and after a switch, ds_Accesos holds exactly one row. It should also check that SucursalMatriz equals Metodo outside a locality, and that the modules match the chosen user, company and method.